When a chunked download hits an error partway through, the retry path expires the cached signed URLs and asks for a fresh one. That wastes the batch of URLs already fetched and causes extra requests to the signing service. Retries should move on to the next available signed URL, and a new batch should be fetched only when the current ones are used up.

Right now the download loop gets a URL and the total size from the signed URL provider through GetNextUrlAsync. When a chunk fails, the recovery branch resets hashPartHeaderRead and calls Invalidate, which drops the whole cached set of signed URLs. The next pass then has to go back to the service even if the cache still holds usable URLs. Invalidate is the wrong tool for a transient error: it treats one failed URL as if every cached URL had expired.

I'm changing the provider contract. Getting a URL becomes GetSignedUrlAsync with an explicit count, and here I only need one, so I pass 1. The failure path calls Advance, which moves past the failed URL without throwing out the rest. The provider class has to change to match, and so does any other caller of GetNextUrlAsync or Invalidate, which I still need to look for. totalSize is still taken from the same tuple.

Tests should check three things. A failed chunk advances to the next cached URL without a new fetch. Running out of cached URLs does trigger a fetch. totalSize comes through unchanged across retries.